Renaming a category that has subcategories leaves those subcategories' full names pointing at the old name. For example, after renaming "饮料" to "酒水", its child "果汁" still shows the old path. Renaming should carry the new name into every subcategory's full name so the category tree stays consistent. A test should lock this in.

Two things in the data layer keep the rename from reaching the children. GetCategoryIDs runs "select id from category where parentid={0} or id={0}" through ExecuteScalar. That reads only the first cell, and the result is cast with "as string". The id column is probably an int, so the cast gives null and the caller gets no ID list. The rename update then filters with "ID not in ({2})", which excludes exactly the rows the list names, and those are the subcategories. I plan to have GetCategoryIDs read the whole table and build a comma-separated string: the category's own ID first, then its subcategories' IDs. The update will then touch only those rows ("ID in"). Its prefix swap on ParentName and FullName stays as it is, and NormalizeIDList still parses every ID.

The test should go through the real dialog. It creates a parent "饮料" and then a child "果汁" by setting m_nParentID. It reopens the parent with EditID and renames it to "酒水", answering whatever prompt the OK click probably raises. It then checks three things: the dialog returns DialogResult.OK, the parent's Name is "酒水", and the child's FullName from GetCategoryInfo contains "酒水".